The VisualElementReference attribute can only be placed on properties. That means a UI class that wants a private auto-property with a backing field, or wants to mark the field directly, cannot use it. Applying it as [field: VisualElementReference] on an auto-property should work: the element should be looked up by the property's name, or by the attribute's path when one is given, and assigned just as for properties. A convenience overload that is called on the root element would also help.

Right now GetVisualElementReferences walks from the object's type up through its base types and handles only the properties it finds. The attribute's AttributeUsage allows only AttributeTargets.Property, so [field: VisualElementReference] is rejected outright. Widening the usage to Property | Field makes the attribute legal on fields, but the walker still needs to look at fields. Inside the same base-type loop I also enumerate instance fields, public and non-public, with DeclaredOnly. DeclaredOnly is there so inherited public and protected fields are not visited twice as the loop climbs the hierarchy.

The compiler names a backing field "<Name>k__BackingField". When the field name has that form I strip it down to the property name so the default lookup matches the property. A plain field keeps its own name. The path resolution is the same as for properties: an empty or null ElementPath falls back to the member name, each segment is found with Q<VisualElement>, and a missing segment logs an error and yields null. I put that logic in a FindReferencedElement helper for the field branch. Whether the property branch should also call it still needs a look. Because both fields and properties are walked, a property that carries the attribute itself and also has a field-targeted attribute would be set twice. That is unlikely, but worth knowing. I also add a root.GetVisualElementReferences(obj) extension that forwards to the existing method.

Tests should cover a backing-field reference resolved by the property name, one with an explicit path, a field declared on a base class, and a broken path that leaves the field null.